The scene-building setup should start the game by loading its first level ("Loading") through the same level-loading call the game uses for every later level, rather than through a separate start routine. We want a test harness that restarts the game from scratch before each test, calls this setup, and can then check things such as which level is loaded and whether the loading screen is showing. For that, the first level has to go through the normal loading path. While in this code, the many object-creation calls that pass an explicit "no parent" should become shorter.

Levels.Start puts three builders into Engine.Levels ("Loading", "Garage", "City") and then calls Engine.Start("Loading"). Every builder makes its root objects with Make(name, null), which creates a GameObject and sets its transform.parent to the given parent. Roots, screens, walls, cars, the thief and the civilian all pass null explicitly. Only child objects, such as level buttons, the timer, bars and flares, pass a real transform.

I need every test to begin as a fresh process would. The harness deletes the saved prefs, puts static fields back to their starting values, and then runs Levels.Start while capturing its output. The first test expects the "Loading" screen to be shown right after start. After "wait 6" it expects Application.loadedLevelName to be "Garage" and the loading screen to be gone. I want the first level to use the same entry point as every later load, so I will call Engine.LoadLevel("Loading") in place of Engine.Start. Then the level name and the scene building behave the same way for the boot level as for Garage and City. I still need to check in Engine whether Engine.Start is still used anywhere or should go, and that LoadLevel clears and builds the scene the way a first start needs.

The other option would be to keep a special start call and have the harness work around it. I'd rather not have a second boot path that the tests don't exercise.

For Make, I will give the parent parameter a default of null instead of adding an overload. Existing calls that pass a transform keep compiling and behave the same. Every call that passed a literal null can drop it, including the ones inside Screen and Wall. The body still sets transform.parent to the parameter, so root objects end up unparented exactly as before. This is purely a tidy-up, done while I'm touching the setup anyway.

On repeated starts, Levels.Start fills Engine.Levels with indexer assignment, which overwrites existing keys, so running it twice would not throw. The harness also rebuilds the dictionary, because it recreates collections only when they started empty. That holds only if Engine.Levels starts empty, which I should confirm. Statics in Levels itself, such as StorePage, are literals or values that the harness restores, so each run of the Loading builder sets the same GameUrl and BundleId on the manager.

Tests should pin down several things. Right after start the "Loading" overlay is shown, and after the loading wait the loaded level is "Garage" with the overlay hidden. Menu clicks reach "City" with the chosen car active. Because these tests share statics and a prefs file, they have to run one after another, and each must call Game.Start itself so that no state leaks between them. Beyond boot, I can check that objects made with no parent still sit at the root, indirectly, by finding them by name (for example "Loading", "Thief" and "Car_2"). The scenario tests already do that.